The Type 2 charstring operators, such as callsubr, callgsubr, callothersubr, div, endchar and flex, are hard to read and to review. The operand stack they use has methods with unclear names like c_HYA, c_Q5A, c_JYA, c_O5A and c_RYA. The accent lookup in endchar goes through an equally unclear c_T5A.c_V2A. Without knowing what each one does, you cannot tell whether an operator reads its operands in the right order. I want these names to say what they do, across every caller of the shared stack, with no change in behaviour.

The operators in this file all work through interpreter.Stack, and callothersubr also uses interpreter.PostScriptStack. Both are the same stack class, c_GYA. Its methods are used in a few clear ways. c_HYA pops the top item as an integer, for subroutine indices, argument counts and the four endchar operands. c_JYA pops a double, which div uses for divisor and then dividend before pushing dividend / divisor. c_O5A pops a raw object, which callothersubr moves onto the PostScript stack. c_RYA pushes a value of any kind. c_Q5A is different: it takes from the bottom of the stack. That is why the width is read with it when ItemCount equals argumentCount + 1, and why flex reads dx1 first and dy6 last.

The code is correct, but its names hide what matters. Top versus bottom is the key difference for these operators, and c_HYA against c_Q5A says nothing about it. So I will rename by meaning: PopInteger, PopDouble, PopValue, PushValue, and TakeBottomInteger for c_Q5A. The array c_V2A is indexed by the endchar accent and base codes to get glyph names, so it becomes StandardGlyphEncoding. Its holder, c_T5A, keeps its name for now, because the name is the confusing part at this call site.

I could instead add well-named wrappers that call the old methods, or rename only within this file. I reject both. The same stack class is used by the PostScript operators through interpreter.c_J5A: string, readstring, readdata, pop, mark, currentfile, put and others. Wrappers would leave two names for every operation, and readers would still meet the old ones everywhere else. A real rename of the members means every caller has to change together. So the PostScript operator files move to PopInteger, PopValue and PushValue in the same step. While editing those files I will also name the types and members they touch, such as PostScriptInterpreter, PostScriptString, ExecuteKeyword and CurrentFile, and the Type 2 operator classes registered in Type2CharStringInterpreter.

One thing to watch is that PushValue is called with an int literal (3), a double, a boxed bool, objects and strings. If c_RYA has several overloads, each must get the same new name, or the compiler may bind a call to a different overload than before. Flex ends with a call to c_XG, which clears or resets the stack. I am leaving that name alone in this pass until its exact role has had a look, rather than guessing. The private stack fields and the c_M0A font type also stay as they are for now.

The operand order must survive exactly. Div must still pop the divisor before the dividend. Endchar must still pop accentCode, baseCode, dy, dx in that order, and only when there are at least four items. Callothersubr case 0 must still move exactly two values, case 3 must push the integer 3, and the default case must move argumentCount values. Width detection must still take from the bottom, and only when there is exactly one extra item, with width set to 0 otherwise.

Tests should show that behaviour is unchanged rather than test the names. A charstring that uses flex should produce the same curve points. A charstring with a leading width operand should report that width, and one without it should report 0. A div sequence should yield dividend over divisor, not the reverse. An endchar with four operands should compose the same accent and base glyphs. On the PostScript side, readstring should still push the string and then true, and put should still pop value, key and target in that order.